In the loop that reads subject templates for collective objections, the local variable holding each new SammelEinspruchBetreffVorlage is named "mette". The name says nothing about what it holds and makes the method harder to read. It should be given a descriptive name, with no change in behaviour.

Inside the data reader loop, the code builds a SammelEinspruchBetreffVorlage from four columns: an int id via iBetreffId and three strings via iBezeichnung, iBetreff1 and iBetreff2. It adds the object to retList and returns that list once the loop ends. The local is called "mette". Why it has that name is unclear, and it gives a reader no hint that it holds a subject template. Renaming it to betreffVorlage matches the type name and the German naming used in this file.

The change is purely a local rename in two places: the declaration and the retList.Add call. The variable's scope is the loop body, so nothing outside this method can refer to it, and no other file needs to change. The constructor arguments, their order, and the comment about GetString throwing on NULL columns stay as they are. The method should return the same list as before, so existing tests of this method should pass unchanged and no new test is needed.